Stage completion is judged wrongly. Stored match records accumulate across stages, but a stage is compared against its own match count only, so later stages never read as complete. Separately, loading a match with no saved ball data can crash. Both should work.

IsStageCompleted compares the length of PlayerIOManager.Database.GetStageData() against GetMatches(stage).Length, the match count of that one stage. The database holds records for every match played so far, though, so for any stage after the first the stored count exceeds the per-stage count and the check fails. The fix is to compare against the running total through the stage, inclusive, which GetMatchesTillStage((int)stage) already provides. I still need to confirm that it counts inclusively and that the cast to int matches its indexing. International keeps returning false. The doc comment should say running total.

Separately, the code that copies ball state assigns GetMatchBalls(currentStage, currentMatch) and then loops over its Length. If no data exists for that match, the result is probably null and the loop throws. Falling back to a fresh bool[3] keeps the old-balls array all false. Tests should cover completion for a second stage with cumulative records, and a match with no ball data.